Color resources that refer to one another in a cycle, such as a pointing to "@color/b" and b pointing back to "@color/a", make color resolution loop forever and hang the application. A resource whose content is missing can also fail during this resolution. Both places that follow color references should finish on such input and fall back to treating the value as unresolved.

Both resolution loops keep following "@color/..." references. Each pass takes the last "/"-separated segment as the new name and looks it up in resources. The only way out is content that no longer starts with "@color", or a name that is not in resources. A self-reference or a longer cycle never meets either condition, so the loop spins. The loop also calls StartsWith on content without checking for null, so a resource with null content fails as soon as it is followed. I want each loop to track the names it has already followed, seeded with the starting name. Adding a name to a HashSet and breaking when the add fails puts the cycle check in the same condition as the known-name check. Breaking leaves content as the unresolved reference, the same fallback the unknown-name case already uses. I prefer this to an arbitrary iteration cap because it stops exactly when a cycle closes. I also add a null guard to the loop condition.

Both loops need the same fix. Tests should cover a self-reference, a two-step cycle, a normal chain that still resolves to its hex value, and null content. Each should finish without hanging.